The batch-payment tests for the Payment3 screen never try typing a non-numeric amount such as "十元" into the line editor. A bad amount could then be saved or handled silently without any test noticing. The Payment3 tests should cover this case, as the Payment and Payment2 tests now do.

Right now this Payment3 test adds lines and clicks btSc. It then imports a file whose amount is "十元" and one with an overlong contract number. It expects "标题不能为空！", "该标题已经存在，请换个标题！", "金额格式不对！" and the import-abort messages, and it expects exactly 3 rows in Payment3. No line entered by hand carries a bad amount. I want to add one more pass before the file import: open the editor with btAdd, enter a line for contract HT9 with amount "十元", close the form, and then click btCk.

The expected messages gain the editor's own complaint, then a second "金额格式不对！" entry, ahead of the file-import ones. I probably should not split out which check raises each of the two. For the editor text I reuse the BadAmount constant on PaymentTests rather than copying the English "Input string…" literal into a third test. The row count assertion stays at 3. That now also shows the bad line never reaches Payment3, which fits DbHelper now returning false on failure. The same scenario is already in the Payment and Payment2 tests, so all three screens agree.